BoxStyle's text orientation setting uses an enum whose name and members are meaningless: ThreeWayKind with Option1, Option2 and Option3. Anyone reading or changing the text drawing, measuring or string-format code has to work out from the rendering branches that Option1 means ordinary horizontal text and that the other two are vertical variants. This makes the code hard to follow and easy to get wrong. The enum and its values should say plainly what they mean: horizontal, vertical reading up, and vertical reading down. Rendering behaviour must stay exactly as it is.

Today BoxStyle keeps a private textOrientation field of type ThreeWayKind and exposes it through a public TextOrientation property. Three places branch on it. The size measurement path uses a StringFormat with MeasureTrailingSpaces whenever the value is not Option1. The draw switch calls TextRenderer.DrawText directly for Option1, draws with a rotation Matrix for Option2, and goes through DrawTextWithFormat for Option3. CreateStringFormat adds DirectionRightToLeft and DirectionVertical whenever the value is not Option1. From these branches, Option1 is horizontal, Option2 is the rotated vertical case (which I am calling VerticalUp), and Option3 is the vertical case handled by the format flags (VerticalDown).

I plan to rename the enum type in place to TextOrientation, with members Horizontal, VerticalUp and VerticalDown. I will keep the byte backing type and the member order, so the underlying values stay 0, 1 and 2. That matters if anything stores or casts these values. I prefer a rename to adding a second enum and mapping between them, because there is one concept here and a mapping would only add noise. The property is already called TextOrientation, so it will share its name with its type. C# allows this, but inside BoxStyle I need to make sure that references such as TextOrientation.Horizontal resolve to the enum and not to the property. That is probably fine under the Color Color rule, but it needs to compile cleanly to confirm.

Every other reference to ThreeWayKind in the project needs updating, and I still have to search for them. A test should confirm that measuring and drawing give the same results for each of the three values as before, and that the numeric values are unchanged.